Buttons whose scale is not 1 jump to the wrong size when pressed or hovered. A button at scale 2 snaps down to 0.98 on press instead of shrinking slightly, then jumps back to 2 on release. Press and hover feedback should be a small change around the button's own starting size, so that scaled buttons animate as subtly as unscaled ones.

In PrivarenButtonScale, the press handler tweens to Vector3.one * buttonOnPressScaleFactor and the hover handler tweens to Vector3.one * buttonOnHoverScaleFactor. Release and un-hover both tween back to initialScale. So the factors of 0.98 and 1.02 are absolute scales, and the doc comment even says so. That only looks right for a button at unit scale. Any other scale makes the press or hover visibly snap to roughly 1, and a non-uniform initialScale collapses to uniform. The fix is to multiply initialScale by the factor, which keeps the proportions and makes both factors relative. The alternative of adjusting the factors per button would not scale with the content, so I am not doing that. The tween durations, the custom-curve handling and the rule that only a change in hover state starts a tween all stay as they are.

The same class appears in another file with the same bug: an absolute target in its press path and hover path, plus a comment describing absolute behaviour. It needs the same change so the two copies do not diverge. I also need to rewrite the doc comments in both, since a button at scale 2 should now reach 1.96 on press. One edge case: initialScale must be captured before the first tween. The press path calls Initialize() when needed, and I should check that hover does the same. A test should pin down that a scale-2 button reaches 1.96 on press and 2.04 on hover, returns to 2 afterwards, and that a non-uniform scale keeps its ratios.